Several names across the game code are inconsistent or misleading. The results screen field is spelled `foreGround`, and elsewhere there are unclear loop variables, parameters called `vector2`, a `temp` angle, and tile variables named for the wrong corners. We want clear, consistently cased names so the code reads correctly, with no change in behaviour.

In the results screen, the foreground sprite field is named `foreGround`. It is assigned from "UI/Results_Front" in the constructor and drawn last, after the exit button, in the draw method. The casing is odd next to `background`, and the title screen uses the same spelling. I will rename it to `foreground` in all three places: the declaration, the constructor assignment and the draw call. The texture load, the position and the draw order stay as they are.

This is part of a wider naming cleanup. I am renaming the title screen field the same way. I am also giving clearer names to the `zin` and `zppre` loop variables, the `vector2` parameters, the `temp` angle and `directionThisFrame`. The tile grid corners at `Tiles[0,0]` and the last index are mislabelled as upper-right and lower-left, so I will call them upper-left and lower-right instead. Because the field is private, a rename is enough and nothing outside the class should break. I should still search the project for any leftover `foreGround` references. A successful build is the real check here. Beyond that, a test would only need to confirm the screens still draw the same.